The encryption helper has a few readability nits: a misspelled region label ("Consturctor"), redundant casts in the character-generation switch, and a temporary variable that exists only to be returned. Clean these up without changing any output, so the class is easier to read and maintain.

In the character-generation routine, `m` is a long, `value%3`, already bounded to 0–2 by the guard. The code still casts it to int for the switch, and casts `value%10` and `value%26` to ushort before adding them to '0', 'a' or 'A'. C# can switch directly on a long, and adding a long to a char and casting the result to char works without the intermediate ushort. For negative inputs the two forms share the same low 16 bits, so under unchecked arithmetic the resulting char is unchanged. I'll confirm the project doesn't build in checked mode, where the old and new casts could behave differently.

In the encrypt method, `encryptData` is used only to feed `Convert.ToBase64String`, so I'll pass `msStream.ToArray()` straight in. `ToArray` still works after `Close` on a MemoryStream, and the order relative to `FlushFinalBlock` stays as it is. I'll also fix the region spelling. A test should check that generated characters and Base64 ciphertext match the current output for fixed inputs, including negative values.